Loading saved comments for a saymove video can pick up files that belong to other videos whose IDs merely start with the same digits. Local comment loading should match only the exact video's files, and the player's comment state should be refreshed after each load so those comments display correctly.

Right now the search for local files uses "saymove_" + videoId + "*." plus the extension. With that pattern, video 12 also matches saymove_123_… files. The fix is to require an underscore right after the ID, so only that video's saved files match. The other providers (himado, momo, the vtype-based loader and the auto-delete helper) have the same prefix-glob problem and get the same fix. After parsing the video ID, the code currently just calls int.Parse as a check and discards the result. I now also keep commentUrlId, which rounds the ID down to a multiple of 1000. That is probably how the comment URL is bucketed, so it has to be checked against how commentUrlId is used.

Each time loadComment_new runs, whether from the downloaded reader or from a local file stream, I call updateCommentInit so the display state is reset to match the newly loaded comments. This mirrors the himado path after parseNewCommentInfo.

A test should save files for IDs 12 and 123 and confirm that loading 12 reads only its own file. It should also cover the rounding edge cases: an ID below 1000 and an exact multiple of 1000.